The purchase-order detail dialog opened from the receiving screen's order lookup (`button4`) reads the wrong data. It queries `VD_JhdB` and shows `djjh`/`jejh` columns, but purchase orders are kept in `JhDdT`/`JhDdB`. So an order such as DD001 does not show its lines correctly, and the user cannot see how much has already arrived. The dialog should list the order's lines from the purchase-order tables, including the quantity received so far. The tests should seed orders where the application actually stores them.

The receiving-screen test seeds order DD001 into `JhdT` and `JhdB` with a `DjJh` price column. It then clicks `button4` and inspects the `JHD` dialog's table, reading `cpbh` and `nd`. That seeding matches what the dialog reads today: `select * from VD_JhdB where BH = ... order by Num, ED`, with fields `cpbh`, `cpmc`, `jldw`, `nd`, `djjh`, `jejh`. But purchase orders belong in `JhDdT`/`JhDdB`, and the new print tests seed `进货订单` DD001 there with `DjRk`. So the dialog and this fixture agree with each other but not with where orders really live.

I am pointing the dialog at `VD_JhDdB`. Its fields become `CpBH`, `CpMc`, `JlDw`, `Nd`, a new `Nr` column labelled 已到货 so the user sees what has already come in, `DjRk` and `JeDd`. I am writing the field names in the same casing as the table columns rather than keeping the lowercase ones. That keeps the dialog, the print path and the seed SQL readable against each other. I still need to confirm the view actually exposes `Nr` and `JeDd`.

The test fixture therefore has to move too. The order header goes into `JhDdT` and the line into `JhDdB` with `DjRk` instead of `DjJh`; otherwise the dialog comes up empty. The inspection lambda now reads `CpBH` and `Nd` to match the dialog's declared fields. DataRow lookup is probably case-insensitive anyway, but matching the names avoids confusion. The assertion stays `P001x5`, which pins down that the dialog shows the order's product and its ordered quantity from the new tables.